Menu navigation with a gamepad or stick misbehaves because the up/down and left/right edge detection interfere with each other. If a direction is still held on one axis, the perpendicular direction can be blocked or misfire. For example, holding right past the threshold stops GetDown from firing until the horizontal value drops below 0.7. Each axis should latch on its own, so that pushing right then down, or down then left, registers correctly. Separately, the debug console's "axis 5" readout shows the iOS_AttV axis a second time when it should show axis 5.

Right now GetUp, GetDown, GetLeft and GetRight all share one static, navigationSnap. Each stores -1 or 1 while its direction is held past 0.7 and resets it to 0 once the value falls back. GetDown only checks whether the latch is positive, not which axis set it. So after GetRight stores 1, GetDown goes into the "still held" branch and reads its own vertical value. A vertical value at or above 0.7 keeps the latch at 1 without returning true, and anything lower just clears it. Either way the first press is lost. The existing comment above the GetDown check already records this: a positive latch from GetRight blocks GetDown. GetLeft and GetUp have the same problem in the negative direction. Writes from one axis also overwrite the other's state, so a held vertical press can appear released and fire again.

I could tag the latch with which axis set it. Splitting it is simpler and matches the code's shape: navigationSnap stays vertical for GetUp and GetDown, and a new navigationSnapH covers GetLeft and GetRight. Up/down and left/right are mutually exclusive within each pair, so one signed value per axis is enough. The old comment about the cross-axis block goes away, and the summary describes two latches. A diagonal past 0.7 on both axes will now fire both directions once, which seems right for independent axes. While I'm here, ExposeValues prints iOS_AttV for axis 5; it should read Axis5, like its neighbours Axis6 to Axis8.

The console test should cover these cases. After GetUp fires, GetLeft stays false and a second GetUp is still latched. With vertical at 0 and horizontal at 0.9, GetRight fires at once. GetDown stays false, because the vertical value is 0. A repeated GetRight stays false while it is still held.